In the vehicle chase camera menu, the "Dynamic FOV" checkbox and the "Maximum FOV" slider overwrite each other. Toggling dynamic FOV changes the saved maximum FOV value, and moving the slider changes whether dynamic FOV counts as on. After a reload, one of the two settings has lost what the user chose. The vehicle first-person camera menu has the same problem with its "Dynamic FOV" toggle. Each control should save and restore its own value independently, so that turning dynamic FOV on or off never changes the field-of-view ceiling, and the reverse.

Right now the chase cam menu reads and writes the Dynamic FOV checkbox through VehicleChaseCamSettings under GLOBAL/"maxFOV" as a bool. That happens in the fovToggleBox initializer, in FovToggleBox_CheckboxChanged, and in the refresh block. The globalMaxFov slider uses that same GLOBAL/"maxFOV" key as an int. The comments in the file admit the clash: each save replaces the other's value. The camera's Load method reads the key both ways, as a bool for fovToggle and as an int added to the 70-degree ceiling. So a stored bool feeds the int read, and a stored number feeds the bool read. In both cases the result depends on how the settings reader coerces the value, not on what the user picked.

The fix is to give the toggle its own key, "dynamicFOV". "maxFOV" stays the slider's int and keeps meaning a number added to the ceiling, so I move the toggle rather than the slider. I considered deriving the toggle from the slider instead, for example treating 0 as off. I rejected it because 0 is the slider's default and a valid ceiling offset, and dynamic FOV defaults to on, so the two concepts have to be stored separately.

Every place that touches the toggle has to change together: the menu initializer, the change handler, and the refresh, plus the chase camera's Load, which has to read fovToggle from "dynamicFOV". Its comment should then describe "maxFOV" only as the ceiling offset. The vehicle first-person camera menu and camera also read the toggle from "maxFOV" in VehicleFirstPersonCameraSettings, so they move to "dynamicFOV" too and stay consistent. I should still check whether any other code reads "maxFOV" as a bool. Existing ini files will have no "dynamicFOV" entry, so the toggle falls back to its default of true. Any old bool left under "maxFOV" will be overwritten the next time the slider saves. That is an acceptable one-time reset.

A test should toggle the checkbox and then confirm that the stored "maxFOV" integer and the slider value are unchanged. It should then move the slider and confirm that "dynamicFOV" is unchanged. Both values should survive a save and reload, and Load should give fovToggle and _maxFOV the expected values independently.